The library manager editor does not build. Parts of it rely on two contracts that no part of the project declares. One is for objects that paint their own preview for the graphical view and for printing. The other is for plug-ins that change which views the editor offers for a library item. Both need to exist so the editor compiles and these extension points work again.

The editor code probably uses two contracts that are never declared. One is an object that paints its own preview into a given area; the graphical view and the print path would call it. The other is a hook that lets a plug-in edit the list of view factories for a library item. Other parts of the project are being repaired alongside this: stale usings, wrong aliases, a wrong base-class qualifier. So this looks like one more missing piece. I will declare IGraphicalPreviewProvider with Paint(Graphics, Rectangle) and ICustomizedLibManEditorViewFactorySelector with EditEditorViewFactoryList(IList<ILibManEditorViewFactory>, ILibManItem, int, Guid). I take the signatures from how implementers and callers use them. I am not redesigning them, because existing code has to bind to them unchanged.

I am putting them in this file, in the same LibManEditor namespace, next to ILibManEditorViewFactory, rather than creating a new file. The file's usings still need a look: Graphics and Rectangle need System.Drawing, IList needs System.Collections.Generic, and Guid needs System. The list parameter must stay a mutable IList, since the selector changes it in place. For a test, I want to confirm the project compiles and that every existing implementer satisfies the new signatures exactly.